After a ball scores off the backboard, the next shot that goes in cleanly is still counted as a backboard shot. Every new shot should start fresh, so that a clean swish after a bank shot is scored as clean.

In ShotGameBasketball, _isBackboard holds only the state of the most recent collision. A Backboard-tagged contact sets it, and any other contact clears it. When a basket is scored, the scoring path creates the new basket and resets _isEmptyball, but it leaves _isBackboard alone. If the ball drops through the hoop straight off the backboard and the next shot touches nothing before scoring, the flag is still true, and that clean shot is counted as a board shot. The simplest fix is to clear _isBackboard right beside the _isEmptyball reset, which treats a score as the end of a shot. I also need to update the field's doc comment to say a score clears the flag.

The test should play a shot that rests on a Backboard-tagged box and then drops through the hoop. It checks that the "Board" indicator moves and "Clean" stays at x 0. Then it waits and drops a second ball, and "Clean" should now move.